The phonebook sync code names SIM storage with an enum member that doesn't match the shared storage-location definition, and the mode names used elsewhere in the device data service are out of step too. The project should build against the shared enums without changing how SIM storage is handled.

The phonebook service checks `_storageLocation != StorageLocationType.SimCard` in two places. The first gates two-phone-mode handling: only old items of the current mode take part in the diff, and new items get that mode stamped on them. The second gates the group work that starts with `DeleteGroupsFromDevice` on the deleted data. SIM storage skips both. The storage-location member is probably named `SIM`, so I will reference that name rather than add a `SimCard` alias. An alias would leave two names for the same value and invite the same drift again. The comparison stays a plain inequality, so the SIM-skips-both behaviour is unchanged.

This belongs with the other renames in the service. The SMS and MMS filters move to `SMSMode.Home` and `SMSMode.Business`. The memo parser moves to `TwoPhoneModeType.Home` and `TwoPhoneModeType.Business`. `SystemVolume` is dropped from a device-management enum, so I still need to check that nothing references it. A test should pin down that a sync to SIM storage neither stamps modes nor deletes groups, while non-SIM storage in Home mode does both.